The test backend's default menu has no "Car finder" entry, so the car finder test has to patch it into the settings itself. The default data should offer it, and the start screen test must expect it as the last menu item.

Right now the start screen test checks that the menu titles are exactly "News", "Sport", "Culture", "Push notifications", "Events" and "Jazz night", in that order. The car finder test builds its host with an editData hook that adds a menu entry of type "carFinder" with id -5 and title "Car finder" to settings.menu. Once that entry lives in the backend's default data, probably the sample settings the hosts serve, the car finder test can use a plain ScreensHost, and every host's menu gains the item.

Because the assertion compares the whole sequence, the start screen test would fail as soon as the default menu grows. The item was appended to the end of the menu array, so I expect it after "Jazz night", and I add it there rather than loosening the check to a contains test. The exact comparison still catches lost or reordered entries. Other tests that count or list menu items may also need a look.